Saving a toolbar button whose shortcut is a single key such as "F5" fails, because the shortcut handling assumes a "modifier+key" form. Single-key shortcuts should save normally and be stored unchanged. Combined shortcuts like "Ctrl+S" should still be stored as just the key.

On insert and in OnUpdating, whenever ShortCut is non-null and longer than one character, the code splits it on '+' and takes element [1]. A value like "F5" contains no '+', so the split returns one element and index 1 throws. The save then fails outright, even though the comment already admits this case. A value with more than one '+', like "Ctrl+Shift+S", also keeps the middle part instead of the key.

Taking the last element of the split fixes both cases. A value with no '+' comes back unchanged, and the final key is kept when there are several modifiers. I prefer this to guarding on Contains('+'), which would still pick the wrong segment for multi-modifier values. Both the insert and the update paths need the same fix, and the comment should say "last '+'". Last() needs System.Linq to be imported, which still needs a check. The test should save a detail button with ShortCut "F5" through the edit controller and then confirm the button appears under its main card.